Several boat, fishing and progress tests never check that the game ran without runtime exceptions. They skip the check or filter out faults from the maps' container spawner, which was another job's part. Now that the pieces are together, these tests should fail on any exception.

Today the map-entry boat test carries a comment saying Map.Update asks job 10's ContainerManager for a container, so exceptions aren't checked. The "Coral Reef" my-map test also ends without checking game.exceptions. In the fishing tests, a NoFaults helper asserts emptiness only after dropping entries that mention "ContainerManager". That tolerance was there because the spawner was absent on this branch. It now hides real faults, so I end each of these tests with a plain Assert.Empty(game.exceptions) and delete the helper.

The scene builder also carries a fallback plain battle dialog, built when no FishCatchManager exists. I remove it because the fishing part supplies the real one. The tutorial progress test now has to destroy the clock object before leaving with Back, probably so the clock doesn't keep running afterwards. Then it and the night test can also assert no exceptions. A fault anywhere, including in the container spawner, should now fail the test.